Several data-access methods in the product DAO declare a local result variable, assign the stored procedure's scalar (converted to string) to it, and return it straight away. In ProductPricingAdd the variable is initialised to an empty string, never changed, and returned at the end. This adds noise and suggests the value might be altered before it is returned, which it never is. I want these methods to read as what they are: call the procedure and return its text. The same tidying is going on across the other DAO classes. Nothing about what callers receive or which exceptions surface should change.

Right now ProductStokInitAdd, ProductPriceLevelAdd, SatuanBarangAddOrUpdate, SatuanBarangDelete and ProductKonversiAddUpdate all follow one shape. They declare a string, assign db.execScalar(...).ToString() to it inside the try, and return it on the next line. ProductStokInitAdd also initialises it to string.Empty first, which is dead. ProductPricingAdd declares result = string.Empty, loops through the list issuing its updates, and returns result, which never changes. The only cause is accumulated boilerplate. There is no defect in behaviour.

My plan is to return the expression directly inside the try. For ProductPricingAdd I will return string.Empty literally after the loop. One alternative is to keep the variable and just drop the dead initialisers. Another is to move the return after the catch, the way InvoicePrintLogAdd does in another DAO. Direct return inside the try is shorter, and the compiler accepts it because the catch rethrows. So every path either returns or throws, and no "not all code paths return a value" error appears. I am leaving the try/catch with throw ex as it is. Changing how exceptions are rethrown would alter stack traces, and that is outside this tidy-up.

On edge cases, execScalar still runs before ToString. A null scalar still throws NullReferenceException inside the try and is rethrown, exactly as before. The procedure arguments and their order stay identical. That includes the pc.Price - pc.Diskon expression in ProductPriceLevelAdd and the procedure name prod_product_price_level_add, which I am not touching even though it differs from the proc_ prefix the others use. ProductPricingAdd still returns an empty string after all its updates. The comment there about statements running separately, so a failure partway leaves earlier updates in place, stays true because that logic is untouched.

The same pattern runs through the trainee, menu, Japanese-history, sales, counter and LPK/company DAOs, and those get the matching treatment. Any remaining ones elsewhere probably still need a look. Existing tests should be enough. If I pin anything down, it is that each method returns exactly the scalar's string, that ProductPricingAdd returns an empty string on success, and that a null scalar still surfaces as an exception.